Several menu and mission tests are weaker than they look. The gaze-cancel test may not really look away long enough. The exit-dialog test never checks that the store still works after the player backs out of the dialog. The mission tests do not pin down how the next level is chosen or which scenes load on the way. The tests should cover these behaviours.

LookingAwayCancelsTheCountdown looks at Store for 2.5, glances at Gunship for 0.5, and looks back for 2.5. It then asserts that nothing is "Gaze pressed". If the gaze logic tolerates a short glance away, 0.5 probably leaves it unclear what is being tested. A full second away is a clearer look-away. TheExitDialogTriesTheOtherGameThenQuits only checks the OpenURL call, the coin text, the quit and that "> wait 1" is never reached. I want it to enter the store (IntoStore) after dismissing the dialog, dump prefs and the screen, and assert that the prefs after that point contain "MainMenu/Images/1". It should still quit on the second Escape and never reach "> wait 1".

The mission tests need the same care. With Level=11, starting the run from scene 11 cannot tell a next level taken from the saved Level pref apart from one taken from the current scene. Starting from scene 5 and still expecting Mission11 separates the two. The aircraft test should also require, with a regex, that scene 12 SelectionMenu loads before Mission1, not just that Mission1 loads at some point.